On the form for assigning project roles to a user, each project appears as a group row. That row's caption, the project's description such as "Pump station north", is clipped to the narrow first cell, so users see only a fragment or nothing of the project name. The caption should be readable across the whole group row. Then a user can tell which project a block of roles belongs to, which matters when someone is a resource on several projects.

The form frmAssignProjectRoles has a grid control, grdAssignProjectRoles, that wraps a DataGridView and groups role rows under one header row per project. Today that header's text is painted only inside its first cell's bounds, so a short first column cuts off the project description. The fix probably belongs in the grid wrapper's cell painting, or in how the form sets up the group row: the caption should be drawn over the full row width, or at least past the first cell, instead of leaving each cell to paint itself on its own. I'll check how group rows are marked and painted before I pick the spot. Merging cells or making the first column wider would only move the cut-off point, so painting across the row is the sturdier fix.

Edge cases: the caption must not be drawn again in every cell of the row, and it should still clip at the visible edge of the grid when it scrolls horizontally. Ordinary role rows must keep their per-cell look.

The test should pin down the visible result, not the internals. It sets up a user in a new group, creates an order with a real description, and links the user as a resource. It loads and shows the form, then renders the DataGridView to a bitmap. In row 0, column 1, which is the cell just after the first one, it samples the background near that cell's right edge on the middle line. Then it asserts that within the 100 pixels to the right of the cell's left edge, some pixel differs from that background, meaning caption text continues into that cell. This assumes the grid's second column is visible and at least that wide, which I should confirm.